There is no test for job 3 on a plain course server. In that setup the room's course comes from control.xml, the user signs in with a name, the downloaded zipped PDFs are unpacked with the kit password, and the login arrives with the first document. That startup path needs to be covered so regressions show up.

The ServerJobTests class already drives Form1 through Host.Run, with a registry preparation step and a body that asserts on the form's state once startup finishes. An earlier test nearby checks that g_courseid ends up as "C003", but nothing yet exercises job 3 on a plain course server. I want one that runs with autoconfig set to "0". Its prepare step hooks Host.OnDialog so that Dialog1 gets a name typed into TextBox_Name, and the usual SignIn helper answers as "student1".

The body should pin down three values: the course taken from control.xml ("C001"), the room ("R1"), and the user ID handed back with the first document ("S001"). It should also check that the unpacked PDFs open as MDI children titled "Introduction" and "Slides". Download order can vary, so I sort the titles before comparing. The fake server probably needs to serve the zipped documents, protected with the kit password, along with the login payload. That fixture still needs a look.